TipLanguage carries two private coroutines, ApplyTranslationImmediately and ApplyFallbackImmediately, that do the same work and skip the readiness check the rest of the class depends on. They invite misuse and make the translation flow harder to follow. The class should keep only the paths that wait for the language manager to be ready, and its behaviour should not change.

Both coroutines fetch the Text component if it is missing, capture OriginalText only when it is blank, and then call LanguageManager.Instance.Translate right away. Each ends with yield break, so the coroutine form adds nothing. Neither checks that the manager instance exists or reports ready, which is exactly what the UpdateTextFromInstance path guards against by starting WaitForInstanceAndTranslatedText. They are private, so as far as this class goes they can only be reached from inside it. I still need to search the project, including any string-based StartCoroutine calls, to confirm nothing invokes them by name.

I could merge the two into one helper, but that would keep an unguarded path that could translate before the manager is ready. Deleting both is simpler and leaves the waiting paths as the only way translation happens. The OriginalText capture logic stays where the remaining methods already have it. A test should show that text placed before the manager is ready is translated once it becomes ready, and is never re-translated from already-translated text.